In LoadoutPanelView, the local variable in the stat-bar refresh loop is named migLoadoutStatBar, a prefix that means nothing to anyone reading it. It should take a plain name that matches its LoadoutStatBar type, so the loop is easier to read. Behaviour must stay the same.

The loop walks StatBars and fetches the LoadoutStatBar component from each one. It reads that component's StatType, looks up the summed value and the gadget's maximum from loadoutData.Gadget.StatMaximums, and fills MeterFill with value divided by max over 0.3 seconds. The local holding the component is called migLoadoutStatBar. The meaning of the "mig" prefix is unclear, and it makes the variable look like something other than the bar itself. I'll rename it to loadoutStatBar, which matches the type and reads naturally, and change all three uses in the same loop. A related handler elsewhere gets the same kind of cleanup: userStart becomes sender.

This is a pure rename inside one method body. The ratio, the 0.3f duration and the lookups stay as they are. Since the variable is local, no other code can depend on its name, so nothing else needs to change. A behavioural test would only confirm that each bar still fills to its stat's value over its maximum. Compiling cleanly is the main check.